The test host's scene setup leaves pets unusable. The pet controller's pets have no type, and they stand visible from the start instead of waiting to be summoned. The dragon pet's object has no fire-breathing component behind it. Tests that summon or equip pets, or that use the dragon, need a scene where pets behave as they do in the game.

Right now this setup tags the hero, slave and enemy and then adds an Animator to the hero and the slave by hand. It never touches PetControl. So every entry in pets.Pets keeps its default PetType and stays active. Judging by the setup comment, the code takes Pets[i] to be pet i + 1 of PetData.PetSort, so I set each entry's type from its index and deactivate its object until it is summoned. I attach PetDragonControl to Pets[0] and run it through Scenes.Fill with 1. The registry is also changing to list PetDragonControl among the classes with no object of their own, so it only exists beside the dragon.

The hand-added Animators can go. The registry is gaining a companions table that adds Animator beside HeroControl and SlaveControl when their objects are made. Adding them here as well would put two on each object. An edge case is an empty Pets array: indexing Pets[0] would throw, so I should check that the registry gives PetControl.Pets a length. A test should pin down that each pet's type matches its index plus one, that every pet starts inactive, and that the dragon's object carries a filled PetDragonControl.